The ColdReading minigame test checks that the three descriptions can be picked and that the right events fire. It never checks that the answer slots are fully on screen. A slot drawn partly off screen would go unnoticed, so the test should fail when any slot sits outside the visible area.

Right now the test launches ColdReading through CheatManager and waits 0.6 seconds. For each of the three descriptions it clicks the element under CharacterPosition/Elements and waits again. It then asserts that the window is gone and that the event list matches. Nothing looks at where the slots are laid out. A layout bug that pushes a slot partly off screen would pass, as long as the clicks still land.

I want to take the slot positions right after the window opens, because once it closes I can no longer find anything under it. I'll collect every Minigame_Slot under window + "/Slots". I'll map each slot's game object to a screen point with Player.ScreenPoint and keep the y value. First I assert there are exactly 3 slots, so an empty or changed layout can't pass the range check by having nothing in it. I only test the vertical position. The comment describes each slot as 200 high, so a center y between 100 and 1080 − 100 keeps the whole slot inside a 1080-high screen. I do the range check near the end so the existing flow runs first. This probably assumes the test runs at that 1080 height.